The JSON wrapper classes for TaggedResource and the other CloudBuilder models do not declare that they can be compared for equality against the model type they stand in for. They should advertise typed equality with their base model, so that code and collections relying on that typed equality contract treat a wrapper the same way as the model it wraps.

Today TaggedResourceJsonWrapper derives from TaggedResource and implements IJsonWrapper, keeping the caller's JSON text in _jsonString, which is used instead of serialising properties. Its class declaration does not list IEquatable<TaggedResource>. Whether the base model already implements that interface and exposes a typed Equals method probably needs a look. If it does, adding the interface on the wrapper re-maps it, so typed equality calls can reach the wrapper's own implementation rather than the base one. I add IEquatable<TaggedResource> to the declaration, matching the same change across the other wrappers, and I need to confirm that the wrapper has a public Equals(TaggedResource) that can satisfy it.

The other wrappers (TagsSpec, VcfService, Upgrade, VsanSpec and so on) get the same treatment, each with its own base type. Some of those files write System.IEquatable in full, so this file probably relies on a using for System. A test should check three things: comparing a wrapper through IEquatable<TaggedResource> uses the JSON text, two wrappers around the same text compare equal, and the hash codes agree with that result.